The shop code is harder to read than it should be. The free-chest button reaches the ads manager through a verbose generic singleton accessor, while the rest of the code uses the plain instance. Some locals have names that say the wrong thing. One string holds a whole reward message but is called a currency name. A value of seconds left is called minutes. The IAP display price is built by concatenating with an empty string. I want these spots cleaned up so the code reads honestly, with no change to how the free chest, the reward messages, IAP prices or the chest timer behave.

In OpenFreeChest, the code checks GameManager.Instance.ChestRewardTimeLeft == 0 and asks Singleton<AdsManager>.instance whether a rewarded video is ready. If it is, it stops the music and shows the video with AdRewardComplete as the callback. AdsManager probably exposes a static instance of its own through its singleton base, so AdsManager.instance should reach the same object. I'd still confirm that in AdsManager's base class before relying on it. I'm keeping the condition, the StopMusic call and the callback exactly as they are, and only shortening the accessor.

The reward-message local, currently currencyName, starts as "You got " plus the cost and a space. It then gets "Gold" or "Gems" appended, then "!", and is passed to MessagesManager.Instance.ShowMessage. Calling it message describes what it holds. The wording stays identical, including the case where neither currency branch matches and only the number and "!" are shown.

In the timer block, the local named mins is passed straight to TimeSpan.FromSeconds. So the value is already in seconds and the name is wrong. Renaming it to secondsLeft fixes the label without touching the D2 format of hours, minutes and seconds.

For the IAP price, string.Empty + p.PurchaseCost becomes p.PurchaseCost.ToString(). These differ only if PurchaseCost is a reference type that can be null. Concatenation would give an empty string there, while ToString would throw. I need to check the declared type of PurchaseCost before making that swap. If it is a plain value type, the output is identical, and it is then printed and compared against the cached IAP prices as before.

None of this should change behaviour. The things worth checking by hand are the reward messages for Gold and for Gems, the price strings shown on the IAP buttons, and the free-chest timer text.